The Kidoz rewarded-video callback in AdvertisementManager is wired to a method called RewardUser. That name does not say which event triggers it. Give the handler a name that reads as a reaction to a watched rewarded video, with no change in behaviour, so the ad flow is easier to follow.

In its setup, AdvertisementManager records whether a first session has been played and assigns Kidoz.onRewarded to RewardUser. That method sets Singleton<InAppPurchases>.Instance.itemToUnlock.isLocked to false and broadcasts "InitializeItems" through NGUITools. The logic is correct. The trouble is the name: it says what the method does, but not what calls it. Someone reading the Kidoz wiring, or the new picker tests that go through the WatchVideoPopUp flow, cannot see at a glance that this runs only after a rewarded video finishes. I'll rename it OnRewardedVideoWatched, following the usual event-handler style, rather than add a wrapper around the old method.

The method is private and used only in the onRewarded assignment, so the rename touches the declaration and that one line. I'd still search the project for any other reference to RewardUser. The body stays exactly as it is. A test should check that a completed rewarded video unlocks the pending item and refreshes the item lists, and that nothing unlocks before that.